If the window loses focus in the middle of a drag on this canvas control, the pointer is released without a button-up. The cut, tie, hook, node, pan or drag gesture then stays half active and the control keeps acting as if the mouse were still held. Losing capture should finish the gesture cleanly, just as releasing the left button does.

Today every gesture in this control starts on a left press. One of several state fields then records it: _cutIndex, _ganchoTie, _nodoIndice, _tieIndex, _hookIndex and _dragIndex hold an index at or above zero, and _panning is true. The gesture only ends in OnMouseLeftButtonUp, which presumably releases capture and resets that state. When capture is taken away instead, for example by window deactivation, Alt+Tab or a modal dialog, no button-up ever arrives, so the state lingers and later mouse moves keep editing.

I'll override OnLostMouseCapture. If any of those fields shows an active gesture, it hands a synthesized left-button MouseButtonEventArgs to OnMouseLeftButtonUp. That reuses the existing completion logic and fires whatever the release fires, rather than copying it. I'm committing the edit instead of cancelling it, which differs from the sibling control that cancels as Escape does.

The guard matters for re-entry. The release path probably calls ReleaseMouseCapture, which raises LostMouseCapture again, and by then the fields should already be cleared. That needs a check, so the release runs only once. A test should start a drag, clear capture without a button-up, and assert that the gesture's end events fire exactly once and the state resets.